Tidy two spots in the GUI's programming flow. In start_programming, the ExpressBootloader parameter is called "express", which reads like a flag, not a device handle; it should say it is the bootloader. In reprogram_complete, the cross-thread marshalling is needlessly convoluted and should read plainly. Behaviour must not change.

start_programming takes an ExpressBootloader named "express", sets binfile to Resources.ExpressFirmware, calls programming_display, and passes the object to reprogram_device. "express" reads like a mode, so I rename the parameter to "bootloader". It is local to the method, so no callers change.

reprogram_complete declares a MethodInvoker m as null, then checks m == null before creating it, inside the InvokeRequired branch. That check is always true, because m is a fresh local. The indirection does nothing, so I replace it with a direct BeginInvoke of a new MethodInvoker that calls reprogram_complete(success) again on the UI thread, then returns. I keep BeginInvoke rather than switching to Invoke, because the worker thread should not block on the UI. The code after the check, on the UI thread, stays as it is. There is no new behaviour to test. A quick check that completion from the worker still updates the UI is enough.